This file no longer builds now that the graphic base class is called Element and the rectangle drawing helper has a new name. The box should compile again and still draw exactly as before: a solid black one-pixel outline, with a gray interior when highlighted and a transparent one otherwise.

The drawing method here picks one of two rectangle calls. Some of its conditions combine GraphicObject.ControlPressed with Selected and RubberMarked. When a branch matches, it draws a solid black outline with a gray interior. Otherwise it draws the same outline with a transparent interior. The class that was an unclear name is now Element, with Mode.RubberBanding. The helper this code calls, AddRectangleRendering, is probably now DrawRectangle on the base, though I still need to confirm that. So the old names no longer resolve.

I could rewrite every GraphicObject reference to Element. Instead I alias GraphicObject to FTools.Element at the top of the file, which keeps the static ControlPressed checks readable and the edit small. One thing to check: a type named GraphicObject must not still exist in FTools, because lookup inside the namespace would pick it before the outer alias. The call sites keep the same arguments: offsets, Width, Height, DashStyle.Solid, black, the fill colour and width 1. A test should confirm the project builds and that each branch still gives the same outline and fill.